The binary reader for data objects still names the base data-object types and the object registry by unclear identifiers such as `T_78CE2E9C`, `T_C03E2C0` and `T_FC8F80C9`. Elsewhere, those types are now known as `EditableDataObject`, `HierarchicalDataObject` and `DataObjectRegistry`. Please bring the reader's pointer-reading and known-type-reading code in line with those names, so it builds together with the rest of the data cluster and can be read without a lookup table. Loading must not change: registered objects resolve as before, and forward references are still deferred and fixed up once the target loads.

Both `ReadPointer` overloads read an object id string and ask the registry for an object under it. If nothing is registered yet, they queue a pending fixup holding the id, the object to patch, the `PropertyInfo` and the two rank indices, and return null. The name-based overload first tries `ownerType.GetProperty` with the plain name and then with `NameScrambler.ScrambleGenericName(propertyName)`. In the generic-value reader, the `kKnownType` case passes the owner to `T_E1035FC4.ReadObject` only when it is a hierarchical data object, and otherwise null. All of these spell the types as `BRAROTOR.T_78CE2E9C`, `BRAROTOR.T_FC8F80C9` and `BRAROTOR.T_C03E2C0`.

The data cluster now uses `EditableDataObject`, `DataObjectRegistry` and `HierarchicalDataObject`, and a global-using file maps the old short names onto them. That mapping only covers unqualified uses. A namespace-qualified reference like `BRAROTOR.T_78CE2E9C` looks for a real type with that name inside `BRAROTOR` and does not go through the alias, so these references have to be rewritten rather than left to the aliases. Switching this file to unqualified aliases would also compile, but it keeps the unclear names in the reader. The sibling reader, which creates objects, sets `parent` and registers after load, and the async serializer are moving to the real names, so I will match them.

The fixup type is the part I have to check. The alias file maps `T_475238DB` to `DataObjectRegistry.PendingFixup`, yet here it is written as `DataObjectRegistry.T_475238DB`, and the dictionary-key fixup path in the other reader uses the same spelling. I need to confirm that a nested type under that name still exists inside `DataObjectRegistry`, or else rename these uses consistently. The fields used, `m_objectId`, `m_objTofixup`, `m_pi`, `m_rank1Index` and `m_rank2Index`, must keep those names either way. Other qualified references to the old names across the project probably need the same treatment, and any attributes that change name along with these types also need a look.

Behaviour should be identical, so the first test is that the cluster compiles. Beyond that, a test should load data where a pointer refers to an object that is already registered and check that `ReadPointer` returns it directly. Another should load data where the target appears later and check that `ReadPointer` returns null, queues a fixup, and that the property ends up linked after loading, for both overloads and with rank indices of -1 and real indices. A last check is that the known-type path still receives a null owner when the owner is not hierarchical.